The host app sends rotate, pinch and move values to the 3D interaction component as strings that always use a dot as the decimal separator, such as "1.5". On devices set to a comma-decimal locale like German, these strings are read wrongly, so objects scale, rotate or move by the wrong amounts. The values should be read the same way whatever the device's regional settings are, so gestures behave the same for every user.

Today `rotate` splits its argument on commas and passes each part to `float.Parse`. `move` does the same, and `pinch` parses its whole string. All three calls use no format provider, so they follow the current culture. Under a culture such as de-DE, the dot is a group separator rather than a decimal point, so "1.5" is probably read as 15, or is rejected, instead of 1.5. There is already a comment in `rotate` that notes this problem. The host's format is fixed: comma between values, dot for decimals. So the right fix is to parse with `CultureInfo.InvariantCulture` at each of these calls. Changing the current culture of the thread would affect the rest of the app, and rewriting the split would not help, because the split delimiter is not what goes wrong. With the fix in place, the old comment can go.

The same assumption appears elsewhere in the project. `setMagnification` in the message handler uses `float.TryParse` with the current culture, and it needs the same invariant treatment, keeping its TryParse form. Other string-to-number reads probably deserve a look too. A test should load an object, switch `CultureInfo.CurrentCulture` to de-DE, and send "pinch 1.5". It should then assert that the resulting scale is 1.5, and restore the original culture afterward so that other tests are not affected.